The insert-macro dialog used for CCU custom naming rules should list the CCU number macro along with date, time and the sequence number, so users can put the CCU number into a rule. It should draw on the shared naming-rule macro list that now lives in Ingest.Core.Utility.

Today CCUInsertCustomNameRuleMacroDialogViewModel fills NameRules from NamingRulesMacro.GetAllMacros with ServerModel.F55. The shared NamingRulesMacro in Ingest.Core.Utility adds the Ccu macro only when IsCcu matches HDCU3500, HDCU5000 or HDCU5500. F55 is not one of those, so a CCU dialog that passes F55 would list date, time and the number macro, but not %ccu%. NamingRulesMacroManager.Validate would then reject any rule using %ccu% for that model. I'll import Ingest.Core.Utility and pass HDCU3500. Any of the three HDCU models gives the same list, so the choice among them has no effect. The non-CCU dialog moves from PWS4000 to PWS4400 in the same way.

I still need to check whether the type under RecControl.Utilitys keeps a NamingRulesMacro. Both namespaces are imported here, so a leftover type with that name would make the reference ambiguous. Tests should pin down that GetAllMacros(HDCU3500) includes %ccu% and that the PWS4400 list does not.